In the social screen's friend-request code, the local that tracks whether a request has already gone to a user is called `flag`. The name says nothing about what it means, so the send path is harder to read and review. The boolean should have a name that states its meaning, and behaviour must stay exactly the same.

Right now the method first checks the friend limit and shows POPUP_FRIEND_LIMIT if it is reached. After that it sets a bool `flag` to false. It loops over `_MainController.BackEnd.requestListSent` and compares each `receiver.name` with `username`, ignoring case. On a match it sets the bool to true and breaks. Only when the bool is still false does it show the loader and call `SaveRequestToServer`.

The bool really means "a request to this user is already pending", so I'm renaming it `alreadySent`. I'm only renaming it, not pulling the loop out into a helper or a LINQ `Any`. That keeps the null and empty-list guards and the case-insensitive comparison exactly as they are. The same tidy-up is happening in the shop code, where vague locals get meaningful names. Nothing else needs to change. A test would only need to confirm that a duplicate request still skips the server call and that a new one still goes through.